The report-loading code in the Relatorio class carries small pieces of noise that make it harder to read. Every template path is built with a trailing concatenation of an empty string, in the constructor and in carregarArquivo. The preview routine stores the return value of Prepare() in a local variable that is never used. I want these tidied so the code says only what it means. The behaviour must not change: the same Custom-prefixed template is preferred, with the same fallback to the plain template, and the preview must prepare and show exactly as it does today.

Today the constructor checks whether Application.StartupPath plus "\Relatorios\" plus nomeArquivoRelatorio exists. If it does, it loads the "Custom"-prefixed template when that file exists and falls back to the plain one otherwise. carregarArquivo repeats the same choice using nomeArquivoRelatorioInformado. Each of these path expressions ends with + "", which adds nothing to a string. In the preview method, the result of this.Report.Prepare() is assigned to a variable named result, and the lines that follow (adding pvRelatorio to tela, calling Show, BringToFront) never read it.

I'm choosing the smallest cleanup: drop the empty-string suffixes and call Prepare() as a plain statement. The repeated path building suggests a larger refactor, such as one helper that resolves the Custom-or-plain path for both the constructor and carregarArquivo, or Path.Combine in place of the literal backslash segments. I'm holding back from that on purpose. Path.Combine treats rooted or oddly formed names differently from raw concatenation, and that could change which file is found. A shared helper is a fair next step, but it changes structure, not just noise. I'm also not starting to act on Prepare()'s return value. Checking it would add a new branch and new behaviour, which this cleanup is meant to avoid.

On edge cases: concatenating "" never changes the resulting string, even when nomeArquivoRelatorio is null or empty. C# treats a null operand in string concatenation as empty, so the paths compare and load exactly as before. Prepare() is still called, so any side effects it has still happen. Only the discarded value goes away. The null-report path stays untouched: when the template is missing, only a message is shown and report stays null.

No other file needs to change. Nothing outside the method could see the local result. A test should pin down the template selection. With only Relatorios\Pedido.frx present, the plain file loads. With Relatorios\CustomPedido.frx also present, the custom one loads. With neither present, report stays null. A preview smoke check should confirm the viewer still prepares and shows the report.